The needle-action table treats an undefined action as if the bed did nothing. A pair such as Stitch on the front and Undefined on the rear gets the same "StitchFront" symbol as Stitch with Not. An undefined action on either bed should give the Undefined symbol and an Invalid description. Only "Not" should mean no action on that bed, so symbols map back to one pair.

Right now Init sets frontEmpty and rearEmpty when an action is either Undefined or Not. So Undefined drops out of the name: (Stitch, Undefined) builds the same names as (Stitch, Not), and (Undefined, Stitch) the same as (Not, Stitch). Several pairs then compete for one symbol, and the reverse lookup from symbol to pair is probably ambiguous for those entries. I want only Not to count as empty. If either side is Undefined, or both are Not, the name list should be empty, which gives Undefined and Invalid. Names for Not pairs, equal pairs and mixed pairs stay as they are.

I could drop Undefined from the outer loops instead, but then those pairs would fall back to whatever default the table holds. Putting the check in the names expression keeps every entry explicit. The summary comment needs the new meaning. Tests should pin each symbol and its round trip back to the pair, including (Stitch, Not) to StitchFront and (Not, Tuck) to TuckRear. (Undefined, Undefined) should give Undefined, and a pair with no matching description should give Invalid. A test of Undefined on one side only would also help.